The same dialog button or network-album operation goes by different names in different places. A dialog's first button is sometimes "OK", sometimes "Buttom1", "ForeignBtn" or "ConfirmBtn". Copying, moving, downloading for wallpaper and syncing local photos or folders to an album each use an ad-hoc operation tag that may not match what the completion handlers expect. Because of this, it is hard to tell which button gets focus or which path handles a result. Every caller should use one consistent, position-based button naming and one canonical operation tag per kind of work.

In this file several network-album actions pass an OperationType when they start. Copying to another album uses NA_CopyPhotos and moving uses NA_MovePhotos. Downloading the big picture to set as wallpaper uses NA_DownSingle. Syncing selected photos uploads new files with NA_UploadPhotosSyn and updates existing ones with NA_UploadAddPhotos. Syncing a folder does the same with NA_UploadFoldersSyn and NA_UploadFoldersAddPhotos. The delete confirmation, whose buttons are Delete and Cancel, focuses MsgBoxWindowFocusBtnIndex.OK. Other callers in the project reach the same concepts through yet more names: OperationMove, UploadPhoto0, Buttom1, ForeignBtn, ConfirmBtn, CancelBtn and Buttom2.

The trouble is that the name says nothing reliable about what happens. "OK" on a dialog whose first real button reads "Delete" is misleading. A reader cannot tell whether "Buttom1", "ForeignBtn" and "ConfirmBtn" point at the same button. For operations, one kind of work goes by several tags. Moving photos is NA_MovePhotos here and OperationMove elsewhere. Whatever dispatches completion callbacks on OperationType has to know every alias, or a result quietly falls into the wrong branch. I want one name per meaning.

For the dialog I go with the positional names: FB_BUTTON_ONE/TWO/THREE for focus, and RESULT_BUTTON_ONE/TWO/THREE for results. The buttons are defined by their position in the MsgBoxWindow constructor, and captions vary from dialog to dialog. A semantic name like "OK" or "Cancel" stops being true as soon as the captions change, while a position stays true. Here the delete confirmation focuses FB_BUTTON_ONE, the Delete button. For operations I pick the names that describe the user action: RightCopyToAlbum, RightMoveToAlbum, DownLoadMFToSetWallPaper, AddLocalFileSynToNetAlbum and ModifyLocalFileSynToNetAlbum. The folder-sync and photo-sync paths then share the add tag and the modify tag.

That merge is the edge case I have to check. Before, folder sync and photo sync used distinct tags. If any completion handler, progress display or log branches on NA_UploadFoldersSyn versus NA_UploadPhotosSyn, merging them changes behaviour. The same goes for NA_UploadFoldersAddPhotos versus NA_UploadAddPhotos. I need to search the upload helper and the result handlers for those members before relying on the merge. I also need to confirm that the old focus-button name OK and FB_BUTTON_ONE really select the same button. If OK was mapped to a different index, the default focus on a destructive dialog moves. That matters because a stray Enter would then delete.

Other files change with this one. The local-folder removal dialogs move to FB_BUTTON_ONE and FB_BUTTON_TWO, and their cancel/yes checks become RESULT_BUTTON_THREE and RESULT_BUTTON_ONE. The album-delete dialogs go from ForeignBtn to FB_BUTTON_ONE. The big-photo view goes from ConfirmBtn and CancelBtn to FB_BUTTON_ONE and FB_BUTTON_THREE. Its download and delete calls get RightDownLoadBigPhoto and DeleteNetAlbumPhotoFromShowBigPhoto. Once no caller uses the old names, the switch statements that consume OperationType should be reviewed, and the aliases probably retired so they cannot creep back.

A test should pin down a few things. Each copy, move, wallpaper-download and sync call should reach the handler expected for its new tag. Photo sync and folder sync should still finish with the right follow-up work. The delete confirmation should open with the Delete button focused, so Enter confirms and Escape or Cancel returns false without deleting. For the three-button folder dialogs, choosing the first button should send items to the recycle bin, the second should delete permanently, and the third should do nothing.